In the LAN and WLAN trees, right-clicking a node and picking Set Default or Set Blank acts on whichever node was already selected, not on the node just right-clicked. Users can wipe the wrong settings page. The menu commands should act on the right-clicked node.

Today the NodeMouseClick handlers for LANTree and WLANTree only attach WLANRightMenu on a right click, and only when DefaultPageState is not DEVICE. They never change the selection. A WinForms right click does not move SelectedNode, so the menu handlers, which probably read the selected node, clear or reset the previously selected page. The simplest fix is to set the tree's SelectedNode to e.Node before attaching the menu. That makes the visible selection match what the commands will touch. The other option, passing the clicked node to the menu handlers separately, would leave the highlight on a different node than the one acted on. DEVICE mode stays as it is: no menu and no selection change. The comment in the LAN handler needs updating to say the node is now selected.

Selecting the node fires the tree's selection handling, which probably switches the displayed page. That is acceptable and even helpful. A test should do the following: select SNTPSettings, then invoke LANTree_NodeMouseClick_1 with a right click on VLANPortConfiguration, then run Set Blank. It should assert that the port VLAN grid is empty and that the SNTP client port still reads "123".